Two problems with FCPanel's border. When the panel is resized, old right and bottom border lines stay painted inside the new area and leave stray lines. When the border size is zero or negative, painting breaks. The panel should repaint cleanly on resize and skip the border when its size is zero or below.

Right now OnPaint calls base.OnPaint and then ControlPaint.DrawBorder over ClientRectangle, using the border size. Sides that are switched off are drawn in Transparent. When the panel grows, Windows Forms by default invalidates only the newly exposed strip. The right and bottom lines drawn at the old edges are never repainted, so they stay visible inside the panel. Setting ResizeRedraw = true in a new constructor makes every resize invalidate the whole control. I prefer that to calling Invalidate from an OnResize override, because it is the built-in style meant for exactly this case.

DrawBorder refuses a negative width. So when BorderSize is zero or below, OnPaint returns early after base.OnPaint, and the background still paints. I should still check whether the BorderSize setter clamps negative values. Tests should cover two things: growing the panel leaves no old edge lines, and painting with BorderSize at zero or below throws nothing and draws no border.